The deferred action that deletes a row over a column span is named CV_ptrtype, and its fields are LastValue and PrevPos. None of these names says what the code does, which makes the DeleteRow path hard to read and maintain. The class and its fields need descriptive names, with the action's behaviour left unchanged.

The DeleteRow case in this file builds a CV_ptrtype with row 0, a first column, a last column and an order column. For a full-width delete the columns are 1 and Max_Columns + 1; with the relative keyword they are the hotspot's Range.Left and Range.Right. LevelsDialog stores that object and later copies its Col and LastValue into a new instance with the shifted rows. Inside the class, LastValue holds the last column. PrevPos is true when firstCol is at most 1 and lastCol is not below MaxColCount, and in that case the span is clamped to the whole row. The name CV_ptrtype is opaque, and so is PrevPos. I'm renaming the class to TDeleteRow, LastValue to LastCol, and PrevPos to WholeRow.

This is a pure rename. It needs to reach both constructor calls here, the LevelsDialog field, its constructor parameter and the copy it builds, plus the comments in the column-delete class and the range-delete code that mention the old name. Other references probably exist and still need a search. No logic changes, so existing DeleteRow report tests should pass as they are, covering both the full-row case and the relative-column case.